The capacity scheduling code is cluttered with explicit casts that add nothing: numeric widening casts before decimal arithmetic, a downcast on the sub-order lookup, and casts on the order's technology when building the tooltip text. They make the condition-duration calculations and text building harder to read and hide what the types actually are. Please tidy these spots, and similar ones in the related UI and material code, so the code reads naturally. Scheduling results, condition durations and displayed texts must stay exactly the same. This is a readability cleanup only.

In the scheduling routine, the backward condition duration is computed as `(int)((decimal)laufzeit * (100M - bedPos.BedWertProzent) / 100M)`. The forward share in the time-condition setup is `(int)((decimal)dauerInMin * bp.BedWertProzent / 100M)`. Elsewhere, `GetUnterAuftrag` is cast to `Fertigungsauftrag`, and `auftrag.Technologie` is cast to `Technologie` twice while the info text is built. None of these casts seem to change meaning. They are just noise.

The numeric ones need care because they affect arithmetic. In the first expression, `100M - bedPos.BedWertProzent` is decimal whatever type the percentage has. So `laufzeit` is promoted to decimal before the multiplication anyway, and the 200-minutes-at-25% example still gives 150. In the second expression, the promotion depends on `bp.BedWertProzent` being decimal. The `100M -` usage in the first spot suggests it probably is, but I still need to confirm its declared type. If it were an integer type, dropping the cast would move the multiplication into integer arithmetic with a possible overflow. In that case I would keep the cast there. The final `(int)` truncation stays as it is in both places, so rounding behaviour does not change.

For the reference casts, the code only compiles cleanly if `GetUnterAuftrag` already returns `Fertigungsauftrag` and `Fertigungsauftrag.Technologie` is typed as `Technologie`. I still need to check both declarations. If either returns a base type, the cast would be doing real work and has to stay. The null check on `ufa` stays as it is. The other files in the same sweep get the same treatment, for example the `ListView`/`ListViewItem` upcasts and the `EnumWrapper` comparisons. The `EnumWrapper` comparisons rely on the `==` operators still resolving to the same overloads, so I need to check that operator resolution doesn't change.

This is a pure refactor, so I mainly rely on the build and on the existing scheduling behaviour. A useful test would fix the condition-duration values: backward `_bedDauer` of 150 for 200 minutes at 25%, forward `laufzeit` of 50 for the same inputs, and 0 for Gleichzeitig. It should also check that the sub-order lookup and the tooltip text still produce the same results.